The download-recipe function key dialog is empty. Its form has no controls. Loading it shows nothing, and pressing OK saves nothing. A user who places a "下载配方" key cannot choose which recipe to download or the address it goes to, so the key cannot be configured. The dialog should show the recipe name and the recipe address and load their current values from the function. OK should write them back and refresh the key's title. It should also refuse an empty or whitespace-only recipe name and keep the dialog open so the user can correct it.

At present DownLoadRecipeKeyForm keeps the Func it is given, but its Load handler and OnOk are empty. InitializeComponent only sets the form name. The dialog opens blank and closes without touching Func.RecipeName or Func.RecipeVarIdRef. The upload-recipe form is being filled in the same way in this round. It reads RecipeName and RecipeVarIdRef on load, writes them back on OK, and calls SetTitle. I want the download key to mirror that so the two recipe dialogs behave alike.

For layout I'll add two rows through PartHelper.AddRow. One is a text box for the name, the other a button for the address. I'll hook the button to PartHelper.AddrButton_Click and seed it on load with PartHelper.InitAddrButton. The chosen variable probably lives in the button's Tag, which is why OnOk casts Tag to DataVarInfo and assigns it to RecipeVarIdRef.VarInfo. That cast depends on the helper always leaving a DataVarInfo or null in Tag, which I still need to confirm. The form also needs a size and the title "下载配方".

For validation, a blank name shows an error and sets DialogResult to None before returning, so the OK button doesn't close the form. The sibling forms are adding that same DialogResult.None step. Unlike those forms, this OnOk doesn't call base.OnOk, and I should check whether the base does anything needed. Tests should confirm three things. A whitespace name leaves Func unchanged and the dialog open. A valid name stores the name and the variable and updates the title. Reopening the dialog shows the saved values.